The unit search helpers in Program still carry a "2" suffix (SearchUnit2, SelectUnitfromjo2), which is left over and confusing. That suffix suggests an older, unsuffixed variant still exists, and it makes callers like the form's FindUnit read awkwardly. I want them to have plain names, with their behaviour unchanged and every caller still compiling.

SearchUnit2 returns an empty list when both names are empty or joDataUnit is null. Otherwise it tries name0, then name1, as a key under allUnit. Only after that does it hand off to SelectUnitfromjo2, which matches q.q[0] and q.q[1] exactly. Nothing about this logic needs to change. The only problem is the naming. I'm dropping the "2" from both methods and keeping their bodies and parameter lists the same, apart from the internal call from one to the other, which takes the new name.

Before renaming, I need to check that no SearchUnit or SelectUnitfromjo with the same parameter list is already declared in Program. If one is, the rename would either fail to compile or leave a duplicate with unclear ownership. In that case the old one has to go first. The form's FindUnit calls SearchUnit2, so it needs the new name. Other callers probably exist elsewhere in the project, so I'll search for both old names and update every hit. A rebuild is the real check here. If there are tests, they should confirm that lookup by id key, lookup by exact surname and given name, and the empty-input case all return what they did before.